Exporting to Excel drops most non-Latin text: Cyrillic, Greek, CJK, emoji and other characters above the basic Latin-1 range disappear from cell values. Only characters that are actually invalid in XML should be removed, so users' text comes through intact.

SafeString strips whatever XmlInvalidCharRegex matches before writing to the shared string XML. The pattern is meant to list the valid XML ranges, but .NET's \x escape takes exactly two hex digits. So \x20-\xD7FF reads as the range 0x20–0xD7 followed by literal F characters, and the other ranges break apart the same way. The allowed set ends up as little more than tab, LF, CR and roughly 0x20–0xFF, plus some stray ASCII. Everything above that is treated as invalid and deleted. The fix is to use four-digit \u escapes. Because .NET strings are UTF-16, characters beyond the BMP cannot be written as \x10000-\x10FFFF. They appear as surrogate pairs, so I allow the surrogate block \uD800-\uDFFF in place of that range.

The character class does not check whether surrogates are paired. A lone surrogate therefore passes through unchanged, and I should keep that limitation in mind. Tests should cover four cases. Cyrillic and CJK strings must survive unchanged. An emoji, which is a surrogate pair, must survive. Control characters such as \u0001 must be stripped, and so must \uFFFE and \uFFFF. Tab, LF and CR must be kept.